A device in the project tree should be able to carry a "Plc Logic" node, and that node should come with the device's application, named "DeviceApplication". Today nothing fixes this behaviour in place. Only one PLC logic may sit under a device, and it may never be added at the project root. Without these rules the tree can end up inconsistent.

The factory "Plc Logic" asks the object itself whether a parent fits. PlcLogicObject.AcceptsParentObject only refuses a null parent, so the root case is covered there. The one-per-device limit and the refusal exception must come from whatever ObjectFactories.Add does when the check fails, or from the concrete factory. That still needs a look. I expect InvalidOperationException in both cases. The application below the logic is added in ObjectCreated by the concrete factory. Its name comes from GetApplicationNameFromTargetSettings, and because the target settings name nothing, that falls back to DefaultApplicationName. The test checks for "DeviceApplication", so the concrete factory probably has to return exactly that.

I add a test to the existing task-configuration test class rather than a separate fixture. It starts the Ide, looks up the "Device" and "Plc Logic" factories by name with Single, and adds a "Demo Motion Controller" at the root. It then adds a PLC logic under that device. The logic must have exactly one sub-object, named "DeviceApplication". A second PLC logic under the same device must throw InvalidOperationException, and so must one under Guid.Empty. The test needs System.Linq for Single. If either factory name changes, Single will fail loudly, and I want that.